In the ControlGame code that awards a trophy when the amateur or world cup ends, the local holding the player's placement is named "oitavas" (round of sixteen). It actually holds the final classification, which misleads readers. It should get an accurate name.

When Game.amateurCup.Fase is 6, or Game.worldCup.Fase is 7, the code calls Elimination1.RetornaClassificaoPlayer(). It stores the result in a local called oitavas and passes it to Galery.addTrophy together with the matching Game.TypeGame value. The name suggests a round-of-sixteen stage. The value is really the player's placement, which decides which trophy is awarded. That mismatch is a trap for anyone reading the trophy logic. I am renaming the local to classificacao, which matches the method that produces it, in both branches.

This is a rename only. The phase checks, the method calls, the arguments to addTrophy, and the menu reset followed by Application.LoadLevel("Menu") all stay exactly the same. No behaviour changes, so no new test is needed. The one thing to check is that trophy awarding still gives the same result for a finished cup. No other files are changing, though any similar "oitavas" locals elsewhere probably deserve the same look.